The Fias entity classes override the persistence base-class hooks for fetching rows by key and building the identity/default-key query under a mix of names and with a Criteria return type. That no longer matches the base contract, which now returns QueryResult and takes a partition-based session. The AddressObjectParams entity needs to compile against that contract again.

Right now AddressObjectParams overrides SelectRows(definition, session, key), which returns the result of AddressObjectParamsRowsQuery.Create. It also overrides LocalDefaultKey, which builds the key query from DeferredTaskQueue.GetKey(this). Both return Criteria. The sibling entities (deleted houses, rooms, steads and others) override the same two hooks under different names like BuildSelectQuery, FetchRecord and CreateKeyCriteria. That is why the base contract is being unified into CreateQuery and CreateIdentityQuery, both returning QueryResult, with Session meaning Sessions.Partition.

I keep the bodies exactly as they are and only change the signatures. I bind Session with a using alias to Sessions.Partition rather than changing the parameter type name, which leaves the method bodies untouched. One thing still needs a look: AddressObjectParamsRowsQuery.Create and AddressObjectParamsKeyQuery.Create probably have to return QueryResult, or at least something that converts to it, for this to compile. A test should check that a lookup by key and the identity query built from the DeferredTaskQueue key both still resolve the same rows as before.